In the code that collects the grid amounts per chapter, the carry-over step builds a GridStrucMovimenti from each grid row and adds it to totaliPerCapitolo. The local variable holding it is named xxxx, which tells a reader nothing. This is a maintenance problem in a part of the code that moves amounts between fiscal years. The variable should get a meaningful Italian name, consistent with the rest of the code, that says it holds one row's amounts. Behaviour must stay exactly the same.

Right now, in one of the two branches that collect amounts for the residual totals, the code creates a GridStrucMovimenti called xxxx. It fills four pairs of fields from the current grid row dr. CompetenzaCapitolo/Competenza come from the CompetenzaCapitoli and Competenza cells. IvaCapitolo/Iva come from IvaCapitoli and Iva. PercentualeCapitolo/Percentuale come from PercentualeCapitoli and PercentualeCassa. SpeseCapitolo/Spese come from SpeseCapitoli and Spese. Each chapter string is trimmed and each amount goes through Convert.ToDecimal. The object is then added to totaliPerCapitolo. All of that is fine; the only problem is the name, which hides the object's purpose.

I'll call it importiRiga, "the amounts of this row". That describes the object better than a generic name like item or riga, which could be confused with dr, the grid row itself. It also matches the Italian naming used elsewhere in this code. Other placeholder names nearby are being cleaned up in the same pass: transaction, enjoy and debuggingRit become names that say what they hold. I'm leaving the structure of the assignments as they are. I'm also not switching to an object initializer, so the rename stays purely mechanical and easy to review.

The variable is local to this block, so nothing outside it has to change. I only need to make sure every use inside the block is renamed, including the Add call, and that no other importiRiga already exists in an enclosing scope, or the compiler will reject it. No new test is needed. Existing behaviour for the carry-over totals should stay the same, which a build plus whatever checks already cover this path can confirm.